The kingdom status window can be opened from outside only on its build panel. The new march deploy window needs it to open straight on the attack buff panel or the defence buff panel, so a player can check their troop buffs before marching without searching the window for them.

Today KingdomStatusWin has a single static flag, show_build_panel. A caller sets it before OpenWindow, and when the window starts it turns build_panel on or off to match, clears the flag, and calls InitialData. No such path exists for the attack or defence buff panels. I'll follow the same pattern: two more GameObject fields, atk_status_panel and def_status_panel, plus two static flags. At startup I apply them next to the build panel and clear them, so a later open that sets nothing starts with all three panels hidden. That keeps the calling convention callers already know.

The new panel references must be wired on the KingdomStatusWin prefab, or SetActive on a null reference will throw. The deploy window still needs a look to confirm it sets the right flag before OpenWindow. A test should open the window with each flag, then open it again and check the flag was cleared.